The Android screens pass state between screens through bundles held in one-letter variables like `b`. One field even calls a WebView `textView`. These names hide what the objects are for. Rename them so each says what it holds, and keep behaviour unchanged.

In `Initialize`, after `base.Initialize()`, the code builds a Bundle called `b`. It puts `"toInit"` set to true into it, hands it to `ApplicationManager.SetState` for the Home state, and then overrides the pending transition with a fade. The single letter tells a reader nothing. The same `b` pattern shows up in the menu fragment for the Login and Privacy navigations, and the privacy controller keeps its WebView in a field named `textView`. Naming the bundle `extras` says it carries the navigation extras for the next state, and matches how Android usually talks about such data.

This is a pure rename. The keys, their values, the call order and the transition stay the same. The other files change in the same spirit, including collapsing a temporary `view` in `OnCreateView`. Because behaviour does not change, the build compiling is the main check. Launching the app should still reach Home with first-start setup, since `toInit` is still true.